The checkbox that lets users choose an automatic restart after a BIOS flash is named chk_AutoRebbot throughout the window code, in more than one window. The misspelling makes the control hard to find when searching for "reboot", and it invites new code to repeat the typo. We want the control named correctly everywhere it is referenced. Nothing the user sees or does should change: the checkbox should show, hide, enable, disable and check exactly as it does now, and it should still trigger the same shutdown or reboot after a successful flash.

Every reference to the auto-reboot checkbox uses the identifier chk_AutoRebbot. In the window I am editing, it is hidden at startup. Once the current BIOS info is read, it is hidden when biosInfo.SystemFlag is 6 and shown otherwise. When a BIOS file loads with SystemFlag 6, it is checked, disabled and hidden, and IsSecurityUpdate is set. For other files it is re-enabled, and if a security update was pending it is also unchecked and made visible again. When a file fails to load, it is unchecked and disabled. After the flash, its IsChecked value decides whether ShutDown runs. If the exit code is 0 or 6, the shutdown branch uses -s. In the reboot branch, only exit code 0 leads to a restart with -r. A second window follows the same pattern. There, SystemFlag 6 checks and disables the box, exit code 6 leads to shutdown, and exit code 0 leads to reboot, both gated on IsChecked.Value.

There is no bug in the behaviour. The only problem is the doubled "b" in "Rebbot". The member name comes from the control's declared name, probably an x:Name in each window's XAML. That means the generated field and every code-behind use have to change together, or the build breaks.

I considered keeping the old name and adding a correctly named property that forwards to it. That would leave two names for one control and solve nothing. A plain rename is the honest fix. Because the name is generated from markup, it has to start in the XAML declaration, and each code-behind reference then has to follow. I will rename in both windows at once so the codebase never holds both spellings. I am not changing any logic. The SystemFlag checks, the exit-code conditions and the ShutDown arguments all stay exactly as they are.

Beyond the code-behind files, I still need to check the XAML for each window, which probably declares the name. I also need to look for anything that refers to the control by name as a string: ElementName bindings, styles or triggers with a TargetName, and resource lookups. The compiler would not catch those, and they would fail silently at runtime. A project-wide search for "Rebbot" should turn them up, and it should also catch any comments or log text that copied the typo. Generated partial-class files regenerate on build, so any stale copies should disappear after a clean rebuild.

A few paths deserve attention even though they keep their current behaviour. In the file-load handler, the box is referenced both with the this. qualifier and without it. Both forms have to be renamed, so I will do the rename by search rather than by hand. In the post-flash checks, the first window casts IsChecked to bool and the second uses IsChecked.Value. Both throw if IsChecked is ever null. That is true today as well, and the rename does not affect it.

Testing mostly comes down to a clean build and a search that finds no remaining "Rebbot". Beyond that, a check of the behaviour should pin down the following. With SystemFlag 6, the box ends up checked and disabled, and in the first window also hidden. With another flag after a security file, it returns unchecked, visible and enabled in the first window. A failed load leaves it unchecked and disabled. With the box checked, the exit codes that currently trigger ShutDown still do, and with the box unchecked, none do. These checks show that the rename broke no binding or event hookup.